SR_TagManager's managed wrapper looks up its native class, fields and methods, but it never has the IL2CPP runtime initialise that class first. The class's static state, such as the tagRefs field, can then be uninitialised when it is first touched through the wrapper. The wrapper should guarantee the native class is initialised before any static access.

Right now the static constructor of SR_TagManager resolves the native class pointer with IL2CPP.GetIl2CppClass. It stores that pointer in Il2CppClassPointerStore<SR_TagManager>.NativeClassPtr, then looks up the tagRefs field by name and the RegisterTagRef and UnRegisterTagRef methods by token. Nothing in that path asks the runtime to run the native class's static initialiser. So if managed code reads tagRefs or calls a static method before anything on the native side has touched the class, the static storage may still be unset. The tag registry would then be null or empty.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored and before the field and method lookups. That way every later static access happens after initialisation. I prefer this to guarding each accessor, because the static constructor runs exactly once and already owns the class pointer. Calling init again on a class that is already initialised is probably a no-op, so startup order should not matter. A test should read tagRefs through the wrapper before any native use of the class and check that it is non-null. Other wrapper classes with static state probably need the same call, which still needs a look.